Nothing currently checks that calls coming in from the Kongregate page reach the game's listeners, or that using a Kongregate item actually tells Kongregate about it. A regression in either would go unnoticed, so both behaviours need test coverage.

KongregateAPIManager exposes static entry points such as API_OnPurchaseResult, which the hosting page calls. The game then forwards the result to whatever is assigned to the static OnPurchaseResult delegate. KongregateItem.Use() is a coroutine that should post to Kongregate's use-item endpoint with the item's id. I want one system test covering both paths. It assigns a listener, invokes the entry point directly with a known item and success, and checks that the listener received exactly those items. It then runs Use() on Gamelogic.Instance for an item with a distinctive id, waits briefly with World.Wait, and asserts on the log captured by World.Logged: the POST line for that endpoint must appear, along with the id in the request.

OnPurchaseResult is static, so I clear it right after the logged block so it cannot leak into other tests. The listener maps a failed purchase to null, which keeps the success flag under test as well. Separately, MenuTests and ShopTests stop finding the main menu through GetActivePanel with bar_mainMenu. They look for a MainMenuGUI component under GUIBarLayer instead, which ties them less to the panel lookup. MenuTests needs System.Linq for FirstOrDefault.